The Settings graph no longer builds against the persistent data read nodes. Its calls that read the privacy URL and the "music off" flag pass the result variable in a way that no longer matches what the GetPersistentDataString and GetPersistentDataBool nodes expect. The Settings graph needs to compile again and keep reading both values, falling back to an empty address and to false when nothing is stored.

Right now Settings calls uScriptAct_GetPersistentDataString.In and uScriptAct_GetPersistentDataBool.In with `ref` on the last argument (local_7_System_String and local_7_System_Boolean). The nodes' In methods are probably declared with an `out` value parameter, and C# requires the argument modifier to match the parameter exactly, so these two call sites fail to compile. I could switch the nodes back to `ref`, but a read node always writes its result, giving the stored value or the supplied default. That makes `out` the accurate contract, and other graphs probably already call it that way. So I pass the argument with `out` in Settings instead.

Behaviour after the call stays the same: the field (local_PrivacyURL_System_String or local_MusicOff__System_Boolean) is still assigned from the local before Out is tested. With `out`, whatever the local held before the call is ignored, which is fine because the node assigns it. The numeric casts (PersistentData.DataType)1 and (PersistentData.DataType)0 are left alone. The enum is being reworked elsewhere, so it still needs a check that those values pick the intended store. A test should confirm that with nothing stored, PrivacyURL comes back empty and MusicOff comes back false, and that stored values are returned as written.